In the client card class, two checks decide that an external card can't be printed by comparing `Kategoria.Typ.Id` with a bare `2`. Nothing in the code says what `2` means, so a reader has to guess. It should be easy to see that these checks are about external card types, and they should keep behaving exactly as they do now.

There are two places where `this.Kategoria.Typ.Id == 2` means "this is an external card". The first is in a method that returns false for such cards. The second is in the printing path, which throws an `iKsorisException` with the message "Nie można drukować kart zewnętrznych". The literal `2` says nothing on its own, and if the type ids ever change, these checks would quietly go out of step. The category namespace already has a card-type enum with an external member. It is probably the one the rest of the code uses for `Typ`, though I still need to confirm that.

I'll import `AlraRel.iKSORIS.Common.KartyKlienta.Kategoria` and compare against `(int)KartaKlientaTyp.ZEWNETRZNA`. I'm keeping the `int` cast and leaving `Typ.Id` as it is, rather than changing how `Typ` is modelled, so the edit stays small and local. This only works if `ZEWNETRZNA` has the value 2, so I need to check that in the enum. A test should pin down that a card whose type id is the external one still returns false from the first method and still throws the same message when printed, and that other types pass through unchanged.